The integration tests check for logged errors in two different ways. Some compare the error text to an empty string, others check a length and pass the text as a message. Either way, a failure shows one run-together blob. I want one consistent check that fails on any error and shows each error separately.

Here the save/load test asserts twice that `s.Errors.ToString()` equals `""`. That means the harness probably gathers errors into one growing text buffer. Other tests instead use `Assert.True(s.Errors.Length == 0, s.Errors.ToString())`. Both forms work, but a failure shows one string with every message glued together. Having two styles also invites drift. I could copy the `Length == 0` form everywhere, since it already gives a message. But that form stays wordy, and the errors are still one block of text.

I would rather have the harness keep errors as a collection of separate entries. Then xUnit's `Assert.Empty(s.Errors)` reads cleanly and, on failure, lists the entries one by one. That means the scene helpers that fill `Errors` need a look and a change, probably outside this file. Every test that calls `ToString()` or `Length` on it must switch to the new check too, including the camp, trading and main-menu tests. A test run should confirm that a clean scene still passes and that any logged error makes the assertion fail.